The transfer-offer test sends a sell offer for a hard-coded player id 5, on the assumption that this is always the user's first player. That only holds for one particular server data state, so the test is brittle and fails whenever the user's roster differs. The test should instead sell a player the user actually owns, found at run time, so it passes against any account setup.

Right now the test sends a transfer buy offer for the friend's player and then a sell offer with the literal id 5, described in a comment as the user's first player. Nothing in the test confirms that id 5 belongs to this user. If the seed data or the account changes, the server rejects the sell offer, probably with the same "The player is not the seller's" error the test already expects in an earlier negative case. The fault is the fixed id, not the code under test.

I plan to look up the user's players before sending the sell offer and use the PlayerId of the first one. Data.Team.UpdateUserPlayers returns its result through a callback, so I store the array and use WaitUntil until it is non-null. I think that player update relies on available skills already being loaded, so I first call Data.Training.GetAvailableSkills. That dependency still needs a look. An alternative is to keep a fixed id and reseed the data, but that just moves the brittleness elsewhere. The test still has to check that the two most recent letters are Sale then Buy. It also assumes the user owns at least one player, otherwise players[0] throws.